The names of the channel operation kinds in the datalogger decoder do not say what they do. The worst is `XorFlags`: nothing is XORed. That operation splits one raw word into separate on/off flag streams, one per flag name. `Scale` and `Integrate` also do not match how we want these operations described. Please rename the operations to `NONE`, `EXPAND_DIGITAL`, `INTEGRATE` and `SCALE_BY_FACTOR`. Code that uses the decoder and DSP pieces selects operations by these names, so the names need to be clear. Decoding behaviour must stay exactly the same.

Today a channel's `Operation` controls two places in the decoder. When a line is read, `None` copies the short value into the next int stream. `XorFlags` walks the bits of the raw word and sends bit k to the k-th flag stream. In `OpenFile`, streams are created in the same order: one int stream for `None`, and one stream per name for `XorFlags`. The comment above the read loop explains that this order must match. Later in that method, one slave has its operation forced to `Integrate`, and `Scale` gates the version-dependent branch for slave ids 0x54, 0x55 and 0x56. The DSP switch also picks `IntegrateSignalClass` or `ScaleSignalClass` based on these same members.

Nothing is broken in behaviour. The problem is the vocabulary. `XorFlags` suggests a bitwise combination when the operation actually expands one channel into several digital streams. I want the names to describe the effect, so I am doing a straight rename to upper-case names that state what happens. I could add the new names as aliases and mark the old ones obsolete. I am not doing that, because two names for one value keep the ambiguity alive, and any switch that ended up listing both would not compile. A clean rename lets the compiler find every use.

Besides the enum definition itself, I have to update every reference: the read-loop switch and the `if`/`else if` checks in `OpenFile`, the forced integrate override, the scale check, and the DSP `case` labels. The comment about stream order mentions the old name, so it must change too. One thing still needs a look: whether any descriptor or settings text is turned into `OperationType` by name, for example through `Enum.Parse` or `ToString`. If it is, the rename would change which strings are accepted, and the descriptors or that mapping would need updating as well.

A test should confirm that decoding is unchanged. I would write a datalogger file with a flags column, where bit 0 is set from row 600 and bit 1 from row 700, and check that the expanded flag streams come out as bool arrays, in the same positions, first going true at those rows. Plain channels should still get their own streams. The integrate and scale paths in the DSP code should still register their handlers.